When the slopchest account screen is opened with a currency passed in, it only picks an Open or Submitted account in that currency. If no such account exists, it ends up with no proper selection, even though other open or submitted accounts exist. It should prefer the requested currency but fall back to the most recent open or submitted account.

Today, when `_currency` is supplied, `_selectedAccountDetails` is built from the most recent account by `FromDate` that is Open or Submitted and also has `AccountCurrency == _currency`. That `FirstOrDefault` returns null when no open or submitted account matches the currency. Null is then passed into the `AccountStatusDetailViewModel` constructor. The outer guard only checks that some Open or Submitted account exists in any currency, so this case is easy to reach. The screen then probably opens with an empty selection or fails, even though a usable account exists.

I'll keep the currency match as the first choice and null-coalesce to the same ordering with only the status filter, so a selection is always made. Rewriting the outer `Any` check would not help, because it is already satisfied. I'll update the comment to say the currency is preferred, not required. Tests should cover three cases: a matching-currency account still wins over a more recent non-matching one; with no match, the most recent open or submitted account is picked; and when every row is closed, the selection stays as ResetAccountDetails left it.